Opening the item-box dialog with TYPE.Player through the overload that takes no break value currently routes the player through the generic item panel, so players look like ordinary items. Players should appear in the player panel, unbroken, just like calling the overload that takes a break value.

The short OpenDialog overload (type, itemId, itemcount, msgType, onMsg, …) activates MessageItemBoxExUI and then branches only on TYPE.Staff. Everything else falls through to the item panel, and the existing comment even states that Player goes there too. There is another OpenDialog above that takes a break value and has a player panel. Players opened through this short overload therefore never reach that panel. That is the bug.

I won't copy the player-panel setup into this method. I'll add an early return for TYPE.Player that forwards to the longer overload with a break value of 0 and passes msgType, onMsg, notiType, title, msg, ok and cancel through unchanged. That keeps one code path for players and avoids activating the UI twice. I still need to check that the longer overload really handles TYPE.Player and doesn't call back into this one, or I'd get infinite recursion. The comment also needs updating so it describes the Staff/item split. A test should open a Player through this overload and assert that the player panel is shown with break 0, while Staff and other types behave as before.